Several reporter tests repeat the same four-call startup of a Reporter (construct, Initialize, CreateMessageService, the English status localization) and their own way of calling ProcessResultData. One test keeps a private helper for this, while the test that disposes the server before processing a result builds its UUT from malformed JSON and passes an empty socket list. That test may pass because its input is bad, not because the server is gone. The startup and result-processing steps should be shared by all these tests, and every test should feed the reporter the same valid UUT data.

In this test class, each test starts a Reporter the way the process model does: it constructs it, calls Initialize and CreateMessageService, and passes the English status strings to GetTestStandStatusLocalizationSettings. A private static ProcessResult then builds the time, date and UUT property objects for socket 0, calls ProcessResultData and asserts that errorOccurred is false. The server-disposed test elsewhere copies the same startup by hand, but its call is built differently. Its UUT JSON has no value for PartNumber and an unquoted BatchSerialNumber key with no value, and its socket array is empty instead of "[0]". It asserts that errorOccurred is true, so the error could come from that malformed input or the missing socket and not from the lost server. The test would not catch it if the reporter quietly ignored a dead server.

I am moving both pieces into the shared test helper class that already holds builders such as Call. The reporter startup goes into one public static method. ProcessResult becomes public there and returns the error message, or null when errorOccurred is false, instead of asserting. One helper can then serve both the success path and the failure path. If errorOccurred is true but the message is null, it returns a placeholder string, so a failure is never reported as null. Keeping the assertion inside the helper would have needed a second version for the error test, and the two call sites would drift apart again.

In this file I delete the private helper, call the shared startup, and wrap both ProcessResult calls for each serial number in Assert.Null. One thing is lost: the old assertion passed errorMessage as its failure text. Assert.Null should still print the returned string as the unexpected value, so the message probably still shows up. The server-disposed test becomes a single Assert.NotNull on the helper's result, followed by its existing check that GetCurrentResultId is null.

The helper file needs using directives for the TestMonitorClient namespace and the TestStand interop API, so that Reporter and PropertyObject resolve. The two-UUT test must still show that each UUT's result carries the same report file ids. With valid input, the server-disposed test now shows that losing the server alone produces an error.